The map view shows a hover tooltip wherever the mouse moves. Over a symbol it gives the symbol with its group and sector when MouseInfoEnabled is on; over a group or sector it gives that name when DisplayTooltips is on. This hover behaviour is no longer wanted on the map and should go. Right-clicking still has to select the sector, group and symbol under the pointer for the popup menus, exactly as it does now. The code that looks up what is under a point should stay as simple as that one remaining use needs.

Today CWorld has a public Find that returns, through ByRef parameters, the sector whose Bounds contain the point, the group within it and the symbol whose CylinderBounds contain it. Two places call it. The map view's MouseMove handler uses it to build and set the tooltip. HitTest uses it to fill SelectedSector, SelectedGroup and SelectedSymbol for the popup menus. Once the MouseMove handler, its ToolTip object and its cached text are taken out of the map view, HitTest is probably the only caller left. I still need to search the project for other uses of Find before I drop it.

I'll fold the lookup straight into HitTest, writing to the Selected properties directly instead of passing them ByRef through a helper. Keeping Find as a public method with one caller isn't worth it. The behaviour has to stay the same. The sector is looked up first, and the group and symbol selections are cleared. HitTest returns False when no sector contains the point. It returns True with SelectedGroup left as Nothing when the point is in a sector but in no group. When the point is in a group, the loop runs over every cylinder without stopping early, so if cylinder bounds overlap, the last match wins, just as before.

Removing the tooltip may leave MouseInfoEnabled and DisplayTooltips on goUserInterface without a reader in the map. They may still drive other things, so I'll check before touching them. A test should cover each HitTest case. A point outside every sector gives False with all three selections Nothing. A point in a sector but outside its groups gives True with only the sector set. A point inside a group but on no cylinder leaves the symbol Nothing. A point on a cylinder selects that symbol, and the last one wins if cylinders overlap. A second call on empty space should also clear the selections left by the first.